The shared utility class in com.fennovan.engine.utils is hard to read and review. Locals and parameters have unclear names such as out_Renamed, params_Renamed, value_Renamed, F, f, _list and tempStr1 to tempStr4. Substring calls are written in a noisy form like Substring(0, (index) - (0)) or Substring(4, (token.Length) - (4)). The doc comment for parseParams even refers to the odd parameter name. We want these methods to read clearly, with meaningful names and plain Substring calls, and every behaviour left exactly as it is: string replacement, property loading and saving, date filters, path listing and filename building.

The utility methods work, but they are hard to follow. The property file writer streams into out_Renamed. parseParams takes params_Renamed. The NEWER_THAN and OLDER_THAN date filters parse into value_Renamed. loadProperties and saveProperties both hold a FileInfo called F, and saveProperties also has a FileStream called f, whose names differ only by case. The path lister returns _list. The replace loop builds tempStr1, tempStr2, tempStr3 and tempStr4 only to take a length from the last one. On top of that, nearly every Substring call subtracts zero from its length or passes length minus start, which hides what is being cut.

My plan is to rename in place and simplify the arithmetic without changing any control flow. The writer becomes writer, the parameter becomes parameters, and the parsed number becomes value. In C#, value is only a contextual keyword, so a local with that name compiles fine in a method. The file handles become file and fstream, and the array becomes files. Substring(0, (index) - (0)) becomes Substring(0, index). Substring(x, (s.Length) - (x)) becomes Substring(x). Substring((index + 1) - (0)) becomes Substring(index + 1). These forms are equivalent by definition, so no bounds change. The parseParams summary also has to name parameters rather than params_Renamed.

The replace loop needs the most care. Today it sets newStr to tempStr1 + tempStr2 + tempStr3. It then sets prevEndIndex to the length of tempStr1 + tempStr2, which is the start of the match plus the replacement. I will name the two slices prefix and suffix and drop the copy of replaceString. I will also compute prevEndIndex as prefix.Length + replaceString.Length instead of building an extra string. The comment's example of "aXbXc" with X→YY, where the next search starts at 3, must still hold. One edge case needs a look before I commit. If replaceString can ever be null at this point, the old concatenation treated it as empty, but reading replaceString.Length would throw. I need to check how the method guards its arguments before assuming the two forms behave the same.

I considered a broader rewrite, for example using String.Replace, or wrapping the streams in using blocks. I am rejecting both for now. The loop's search and skip semantics and the documented quirks, such as parseParams returning null or a partly built array, are exactly what callers may depend on. Changing resource handling would also shift behaviour on exceptions. This pass should stay purely cosmetic. In the filename builder, the P1::, P2:: and P3:: branches keep their logic; the token is just cut with Substring(4), and the P2:: branch still inserts before the last dot.

Related cleanup in other files points the same way. The engine server aliases the logger as Log instead of ILog and renames string_Renamed to message. The archive module's outputData parameter becomes message. Redundant string casts on NameValueCollection lookups go away, because the indexer and Get already return strings. I will check that none of those files relied on the old parameter name of parseParams through named arguments.

Tests should pin down the behaviour that must not move. replaceString on "aXbXc" with X→YY should give "aYYbYYc" without re-matching inside the replacement. loadProperties should read "key= value" as key "key" and value "value", keep duplicate keys, and create a missing file. saveProperties should write key=value lines. The P2:: filename rule should insert before the last dot, and append when there is no dot. The date filters should keep treating units other than MINUTE and HOUR as days.